Two store problems need fixing. Restoring purchases reloads the prefs whenever any still-stored item is restored, even one that was never hidden, so the reload runs for no reason. And a catalogue that lists the same inappID twice at top level breaks building the store entries. Restores should reload only when a hidden item comes back, and duplicated top-level IDs should load normally.

In the restore loop, any entry that matches the restored store ID and is still Stored sets hadHiddenItem to true before OnPurchaseItem and Install run. The flag name says it should mean "a hidden item came back", but it ignores storeEntry.Hidden. I will accumulate it as hadHiddenItem || storeEntry.Hidden, so one hidden item among several restored ones still triggers the reload and visible ones never do. Purchase reporting and installing stay as they are.

When a new slot reuses an existing inappID, it copies parentIndex from the earlier entry and then reads storeEntries[se.parentIndex].State. That only holds for child slots. For an ID listed twice at top level, parentIndex is -1, so the lookup indexes out of range. I will check for -1 before the lookup rather than move it elsewhere, so the rule that a child of a bought parent starts as bought stays the same. Tests should cover a restore of visible items only (no reload), a restore that includes a hidden item (reload), and a catalogue with a duplicated top-level ID that opens in the store panel.